The view models each build their web API clients with a base address and API key typed straight into the call, and different files use different addresses. Switching environments or rotating the key means editing scattered code and risks missing one. Every API client in the mobile app should take its endpoint and key from one shared app-wide setting.

Right now, in the link-user refresh path of this view model, a SetTrapApi is constructed with a literal base URL and key just before calling GetLinkUsersList(myUserId). The other view models do the same thing with RequestApi and NotificationApi, and each repeats its own literal, and not all of them agree. The root problem is that the endpoint and key have no single owner. I'll read both values from Config.WebApiBaseUrl and Config.ApiKey at each construction site. A shared client factory or injected service would be cleaner, but it would change how every view model gets its clients. Keeping the constructors as they are keeps this a pure configuration move.

While I'm in here, I'll drop the usings that look unused, Cache and Core.Message in this file. I need to check that removing them doesn't break the build anywhere. I also need to confirm Config resolves from this namespace. A useful test would check that the link users are fetched against the configured base URL and not a literal one.